Tests that need a request to fail to send, as a Network error, each build their own socket listener that drops the connection and then restart a server by hand. The same setup is copied across tests. A new battle-result test needs it again. Tests should have one shared way to do this.

Right now two tests do it inline. One opens a listener on port 0, points IOContext.HTTP_SERVER_OPTION at it, drops the connection, and then starts a fresh GameServer.Server on that port. The other stops game.server, opens a TcpListener on the same port, and reads and drops one connection on a Task. Then it runs the request, steps, stops the listener and calls game.server.Start(port). I'm adding a third, for a battle result that could not be sent. A fourth copy would be too many, so I'm moving the second pattern into the test game as a method that takes an action. It uses the real server's port, which means no option URL swap and no second server.

The drop task accepts only one client. So the action should send only one request while the port is dropping. Stepping 0.5 before restoring should give the request time to fail. The callers no longer need the socket and Task usings, so those go to this file. The new test should check that the failed result goes out again from the alert exactly once. pveFailedCount should stay at 1 after a later GetRoleInfo retry, with no tip and no leftover alert.